When a caller asks the focus stabilizer to hold an AFC offset, it has no way to tell afterwards whether the stabilizer actually took that offset. Callers need to confirm that the set point now matches the requested value, and the check must be exact.

Today the hold-offset command sets "Command" to "HoldAFCOffset" and sends m_dblOffset as text with the invariant culture's default double formatting. Then it hands off to base.DoCommand. Nothing reports whether the server's AFC set point (Microscope/AFC/SetPointOffset) ended up at that value. I want a method on the command that forces a server update and then compares SetPointOffset.Value with m_dblOffset. That gives callers a simple yes or no.

An exact equality test on doubles only works if the server receives exactly the double we hold. Default ToString can drop precision, and then a correct hold would compare unequal. So I format the offset with "R" (round-trip). I keep exact comparison rather than an epsilon because the value should round-trip unchanged. A test should send an offset that default formatting would round and check that GetResult returns true once the server echoes it back.